When RTF text is underlined but not struck out, the generated inline style reads "text-decoration:underline ;", with a stray space before the semicolon. The HTML should carry clean declarations so the output is tidy and exact-output tests can compare it reliably.

The style builder reads the `Decoration` flags. When `Underline` or `StrikeOut` is set, it appends "text-decoration:", then "underline " with a trailing space if underlined, then "line-through" if struck, then ';'. With both flags the result "underline line-through;" is correct. With only `StrikeOut` it gives "line-through;", which is also fine. With only `Underline` the trailing space is left in front of the semicolon. That is harmless to a browser, but it is noise, and it breaks exact-string comparison of the converter's HTML, which the RTF tests rely on.

I want to keep the single `if` guard and choose the whole value in one expression covering the three cases: both flags, underline only, and strike-out only. Trimming afterwards or inserting a separator conditionally would work too, but a direct choice is easier to read. The other declarations stay as they are. A test should pin the underline-only case to exactly "text-decoration:underline;" and the combined case to "text-decoration:underline line-through;".